The `IniReader` class keeps its parsed INI data in a private field named `conf2`. The name says nothing about what the field holds. It reads like a leftover second configuration, and even the doc comment on `file_exists` has to mention it by that name. I want the field to have a descriptive name that matches what it stores. Every read method must behave exactly as it does now. The migration code that calls the reader has similar clutter, such as redundant casts and a local named like a field. That should be tidied too, so the code is easier to follow and maintain.

Right now the `IniReader` constructor opens the file with a `StreamReader` and builds an `IniReaderModule` from it into `conf2`. It then sets `file_exists`. Every typed read method checks that flag first, per its doc comment. Each then calls `conf2.GetValue(section, key)` or `conf2.GetValue(key)`, passes the result through `Int32.Parse`, `Int64.Parse` or `Boolean.Parse` (or returns the string as is), and falls back to the default in a catch. Nothing about this is broken. The trouble is only that `conf2` hides its purpose: the "2" hints at another config object, and nothing explains why the field is there.

I'll rename it to `iniModule`, which mirrors its type `IniReaderModule` and says it is the parsed INI content. The field is private, so every reference sits inside this class. That covers the constructor assignment, the string, integer, Int64 and boolean readers in both their section/key and key-only forms, and the doc comment on `file_exists`. That comment currently says reads return their fallback "without touching conf2". It has to name the new field, or it will point at something that no longer exists.

The code itself tempts a bigger refactor. The read methods repeat the same shape: check the flag, try `GetValue`, parse, and catch to the default. Folding them into one generic helper is appealing. But that would touch the parsing and fallback paths that callers rely on, such as `Int32.Parse` rejecting "1,000" and "3000000000" while the Int64 readers accept the latter. I'm keeping this a pure rename so the behavior cannot shift. Any consolidation can come later on its own.

Edge cases come down to making sure the rename is complete. The compiler will catch any missed reference to a private field, but it won't catch the comment, so I'll check that by hand. Reflection or string-based access to the field name is unlikely, but I'll still search the project for "conf2" to be sure.

The callers in the migration code get the same kind of tidying. `ReadInteger` is assigned straight to `int` locals such as `imap4PORT` and `pop3PORT`, so the `(int)` casts on its results add nothing and can go. That includes the POP3 retry and retry-time conditionals, which keep their 3 and 60 fallbacks when the value reads as 0. The `(ushort)` around `ushort.Parse` is likewise redundant. The later `(ushort)` casts when adding ports to the lists stay, because they narrow from `int`. In `GetVersion`, the local `m_reader` uses a field-style prefix; plain `reader` matches the other methods.

Existing behavior should stay pinned by tests. A missing file must return the default without touching the module. "1,000" and "3000000000" must give the fallback from `ReadInteger`, while the Int64 reader parses "3000000000". `ReadBoolean` must accept "true"/"false" regardless of case and surrounding whitespace, and fall back on "1" or "yes". The key-only overloads should resolve the same values as the section/key ones where the lookups match. On the migration side, a test of `GetVersion` and of the POP3 retry defaults for 0 or missing keys would confirm that removing the casts changed nothing.